The UCDynamicControl file and several neighbouring form files carry long lists of using directives for namespaces that the code never uses or that may not resolve. This clutters the headers and makes the real dependencies hard to see. Each file should import only what it actually needs, and the project must still build.

Today the header of UCDynamicControl pulls in many namespaces. These include EvveRel.Common, the BLL and Model contexts, CommunicationStrategy, quicklyRegexp, exputil, 导入导出, timefctHandle, ShareClass, the QrCodeNet Windows renderer, VelmeNia and EvveRel.Forms. As far as I can tell, the class body only needs ee56ControlLib, log4net, the DTO namespace, Microsoft.Reporting.WinForms, Gma.QrCodeNet.Encoding and the StateEnum alias. I'll trim the list down to those, leave the alias as it is, and do the same pruning across the sibling files. In seven of those files StateEnum is imported with a plain using even though it is probably a type, so there I switch to "using static" so its members resolve.

I'd rather prune per file than add global usings. That keeps each file's dependencies explicit. The risk is an extension method or type that is reached only through a dropped namespace, such as a QR renderer class from Windows.Render, so I still need to check the body for those. The real test is a clean compile with no missing-type errors, plus a quick run of the dynamic control screen.